The transponder-mapping import in the main window keeps its result in a variable named as if it held only added devices. It actually holds both new and updated counts. The startup code must also load motion settings through the app's Rawmotion member instead of MotionSource. Both should read accurately, with behaviour unchanged.

The import handler calls App.TransponderMapping.ImportEntries twice, once for the rfid entries and once for the devices from rr.GetTransponderMappingsAsync. Each call returns a pair whose Item1 is the number of new entries and Item2 the number of updated ones. Both are summed into added and updated. Storing that pair in devicesAdded is misleading, because Item2 is an updated count and the second call is not just "devices added". I'll rename it to counts and reuse it for both calls, so the comment and the summary line still match. The sums themselves stay exactly as they are.

The startup path calls App.MotionSource.LoadSettings(). That call has to go through App.Rawmotion instead. I still need to check that the App class exposes Rawmotion and that no other callers of MotionSource are left. In the calibration code I'm making the same kind of rename: rightImages becomes foundImages, because it holds the boards with status Found, not right-camera frames. A test should pin two things: the summary still reports the summed added and updated totals from both imports, and motion settings still load at startup.